The schedule details page of the time tracking portal needs an automated check for a permission case nobody covers today. A user whose role grants only the schedules create function, not the update function, may open an existing plan by its id. That user should be told they are not allowed to access the page. If a save is still posted back from that page, the stored plan has to stay exactly as it was. Without a test, a regression could let create-only users silently overwrite existing schedules.

The schedule tests already drive the portal through a logged-in WebSession and check the database afterwards. None of them covers a user who holds Oids.idFunctionstimetrackPortalSchedulesCreate but not the matching update function. Opening ScheduleDetails.aspx with no id is a create, which that user may do. Opening it with idSchedule set is an edit of an existing plan, and that should be refused. Whether the refusal happens only on the first render or also on postback needs a look in the page code. This test is meant to pin down both.

I'll build the setup in the test itself rather than rely on seeded roles. I create a plan named "Plan P5 kept", a role with OnlyIsDataBool false linked in FunctionsRoles to the create function only, and a fresh user with a random username and an employee from NewEmployee. I link the user to the role in UsersRoles. The session logs in and first opens the page without an id, so the create path is exercised as well. Then it opens the page with the plan's id.

Two checks matter. First, the HTML contains "You are not allowed to access this page". Second, a forced postback still changes nothing. I post ButtonSave with a new name, abbreviation and entry and exit hours. After the session is disposed, I reload the schedules through a new logic instance and assert the plan's name is still "Plan P5 kept". Checking the name is enough to show no update went through. If the save path only checks permissions when the page is first loaded, this test fails and shows where to add the check. No other files need changing for the test.